Marking a tool call as having run takes assorted optional flags (succeeded, cacheTouchOff, isAgentBuildingFeature) that callers set inconsistently and that blur what "ran" means. Running should mean only that the call is settled. Success or failure should live in its result and stage, so every path reads the same.

Today OffUiToolBatch calls MarkRan with succeeded: false when a call times out, and again when the work ends without answering. It passes succeeded: true when the work completes successfully. Elsewhere the same method is called with cacheTouchOff: true on the cache, thrown-exception and watchdog-completed paths, and with isAgentBuildingFeature: true after find_tools. Those flags describe unrelated things, and in this batch the outcome is already recorded. The timeout branch reports ToolCallStage.Failed with a TIMED_OUT code, and the other two branches call SetResult with either the work's result or EndedWithout(...). A separate success bit on MarkRan probably duplicates that and can drift from it. So MarkRan becomes parameterless and every call site changes with it. This goes together with the other renames under way (hostWillRefuseFurtherCalls, category, MutationIntent.Create, a `with` copy for StepServed).

I need to check MarkRan's own body for anything that still reads the removed flags. A later pass might have branched on "succeeded" or "cacheTouchOff", and that decision now has to come from the result or stage instead. A test should pin that a timed-out call, a completed call and a call that ended without answering all end up marked as ran. It should also pin that the timed-out call is still reported with the Failed stage and the TIMED_OUT code, and that the call that ended without answering carries its EndedWithout result.